The workshop manager types live in a namespace ending in a placeholder segment, `.xx`, under `WorkShop.Managers`. That name says nothing and leaks into every file that uses these types. They should sit directly in `WorkShop.Managers`, and every consumer should still compile and behave as before.

Today this file imports `LanmeNo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx`. It does so because the types it needs are declared there. These include the configuration extensions such as `AssemblyConfigurationExtensions`, `AssemblyInstanceConfigurationExtensions` and `DimensioningConfigsExtensions`, and the `IWorkShopmanager` interface. The `.xx` segment is unclear and carries no meaning. I am dropping it by moving those declarations up to `WorkShop.Managers`.

Because the namespace itself changes, every `using` of the old name has to change at the same time, or the build breaks. That includes this file's directive. A global using or alias would keep the build green, but it would leave the placeholder in place, so I won't use one. A `using` of a namespace that no longer exists is itself a compile error, so a stale `using` would show up as a build failure, not a silent fallback. I still need a solution-wide search for any leftover `Managers.xx` in code, XAML or docs. No new test is needed: a clean build that keeps existing behaviour is the check.